The comments in the test code, and in the form's designer file, point readers to the partial class files of Form1 by numbered names such as Form1.9.cs, Form1.2.cs and form1.6.cs. The partial files now have descriptive names, so those pointers lead nowhere. Every reference should name the file that actually holds the behaviour it describes. Then someone checking why a test expects something can go straight to the right source.

In this test file, three comments explain an assertion by pointing to where the production code does the same thing. The rename-and-undo test says it mirrors the tree's label edit in Form1.9.cs. The null-path test says path_equals receives a possibly null before_file_path from Form1.2.cs. The parent-path test says form1.6.cs cuts the name off after the parent, which is why parents never end with a separator. The partial class files have been renamed to describe their contents, so these numbered names are stale. The last one also had the wrong casing. The fix is to swap each reference for its new name: Form1.CompressModeEvents.cs for the label edit, Form1.SearchWalk.cs for the search walk, and Form1.CompressModeStart.cs for the parent-path slicing. I am keeping the assertions and the wording around them as they are, and only changing the reference.

The same stale names show up elsewhere. The designer file's note on where Dispose(bool) lives needs the new name, and so does the compress-rename test's label-edit comment. I should probably search the whole project for any remaining numbered Form1 partial name. Since only comments change, no new test is needed, and the existing tests should behave as before.